The members of TReportValue have names that say nothing about their purpose. ServerTooBusy holds the evaluated result, LocalEnvVar holds its type, and ButtonReset holds the workbook. Report code that reads or writes them is hard to follow. They should be renamed Value, ValueType and Xls, consistently across the report engine.

In this switch-style evaluator, the result of each expression lives in TReportValue.ServerTooBusy. When there is no evaluator, the fallback writes TFlxFormulaErrorValue.ErrNA into it. The case matching passes eVal.ServerTooBusy to DoInvoke, and the debug trace string is built with AuthCodePrompt(eVal.ServerTooBusy). The name hides that this is simply the evaluated value. Across the report code, LocalEnvVar is used as the value type and ButtonReset as the workbook (TryReadNamedRange takes it, and MergeCells and GetNamedRange are called on it). So I am renaming the members on TReportValue itself instead of adding wrapper properties that would leave two names for one field.

This is a pure rename. Behaviour must not change: the default case, marked by a null SectionRegex, still wins only when no earlier case matched. The ErrNA fallback and the trace text stay identical. Every reader and writer has to be updated together, or the build breaks; any remaining use of the old names probably still needs a search. Existing report tests should pass unchanged. A switch test checking the ErrNA fallback and the default-case selection is worth keeping.